On the customer invoice screen, scanning a bar code fails when the items list has a line with no product yet, such as a freshly added blank line. The scan should add the scanned product's line, even when an empty line is present.

When a bar code comes in, the view model first checks whether any line in ItemsList already has that product's BarCode. If one does, it bumps that line's Quantity by one rather than adding a second line, which would otherwise trip the duplicate-product check in BeforeSave. Both the Any check and the FirstOrDefault lookup read a.Product.BarCode directly. A new line built only with a customer id probably has a null Product, so the lambda throws on that line and the scan never reaches the add path. Switching both lookups to a.Product?.BarCode fixes this. A line with no product then compares null to the scanned code, so it is not picked as the match for any non-null code.

A barcode that is itself null would now match a blank line, so that case may need a guard upstream. The null-conditional keeps the existing bump-or-add logic unchanged, rather than filtering blank lines out or reworking the lookup. The test should add a blank line, scan a known code, and confirm that the last line has the scanned product's id. It should then remove the blank line so the invoice still saves.